The masked-enemy tornado throw keeps its own copies of the throw's tuning numbers: rise duration, throw height and the escape margin beyond the release radius. The tornado's own motion and throw planning define the same quantities. Today they only agree by coincidence. If someone retunes the tornado, thrown enemies will still rise for the old time, check dry floor against the old height and pick an old release distance. The result is desynced throws that are hard to diagnose. The throw should always follow the tornado's current tuning, and its behaviour should not change at today's values.

Right now `DeepMaskedThrow` uses literals in several places. The rise phase in `Tick` ends at `age < 1.43f`: the slice is clamped to `1.43f - age`, and an obstructed rise snaps `age` to `1.43f`. `Descend` measures its timeout as `age - 1.43f`. The dry-floor check computes `plannedFloor` as `start.y - footOffset + 24f - 0.12f`. The constructor passes `Mathf.Max(0f, releaseRadius) + 0.45f` as the plan's escape radius. The caller in `DeepMaskedTravel` also adds `24f` when it sizes the release radius through `OuterShellRadius`. These are not independent choices. 1.43 is when the tornado lets go and the fall begins, 24 is how high the throw carries, and 0.45 is how far past the shell the landing must be. All three are really properties of the tornado motion and the throw plan.

I'll have these sites reference named values: `DeepTornadoMotion.ThrowFallAt`, `DeepTornadoMotion.ThrowHeight` and `DeepTornadoThrowPlan.EscapeMargin`. That way the throw reads the same numbers the tornado uses. I could declare private consts inside the throw class instead. That would remove repetition within the file, but it still leaves the `DeepMaskedTravel` caller and the tornado's own motion holding separate copies, and that drift is exactly the problem. Putting the margin on the plan type also fits, because `TryPlan` is what consumes that margin.

The other numbers stay as literals. These are 0.12 and `wet = 0.15f` in the floor check, the 0.1 s tick cap, and the small epsilons. They are tolerances local to this class's sweeps, not shared tuning. Before switching over, I need to confirm the named values are exactly 1.43, 24 and 0.45. If they aren't, the phase boundary, the timeout start and the planned floor will shift and throws will behave differently. The `age = obstructed ? ThrowFallAt : next` snap also has to use the same value as the `age < ThrowFallAt` check. Otherwise a blocked rise could re-enter the rise branch or skip part of the descent.

A test should pin down three things. The rise-to-descent transition in `Tick` must happen exactly at the motion's fall time. `DescentTimeout` must be counted from that same instant. The release radius computed in `DeepMaskedTravel` and the floor height used during lateral drift must both follow the shared throw height. A regression check at the current values should show throw trajectories identical to today's.